On first start with a missing or empty ini file, the program writes fixed local-machine addresses for the workstation and the Servizio2026 service into it. These values then override the addresses the code already has. A fresh ini should hold only the Bluetooth device name, so the built-in service addresses apply.

At startup the program sets the working directory to Istanze.PathDati. If ValbeFen.ini does not exist or has length zero, it writes DispositivoBT through Log.RiscriviValoresuIniSuper. It then also writes Url_Workstation and UrlServizio2026 through Log.RiscriviValoresuIni, both pointing at this machine. Once those keys exist they win over the code's own addresses, so every new install is pinned to loopback endpoints. Later changes to the defaults never reach it. The fix is to stop seeding those two keys and keep only the DispositivoBT write, which lets the block lose its braces. I prefer this to changing the seeded values, because any value written there would freeze the defaults again. An ini that already holds these keys is untouched by this block, so existing setups probably keep their addresses.

The startup test needs updating. It currently asserts that Istanze.Url_Workstation equals the loopback address, which only held because the ini supplied it. It should instead check that Log.LeggiValoresuIni("UrlServizio2026") is empty after Program.Avvia on a fresh directory. It should still check that DispositivoBT reads "Lizard" and that the database file is created.